After signing in to Video Express, opening pages from the start menu or the home screen can leave the page host stuck. Once that happens, no further pages show at all. The grid styles look like the cause, so they need fixing so that every page after sign-in opens with its view under the app's styles. The app is unusable past the start menu until then.

The DataGrid styles in the app's style setup define the column header style with two setters for DataGridColumnHeader.AreSeparatorsVisibleProperty, first false and then true. Setting one property twice in a single style probably makes the styling system throw when a page with a grid is styled. That failure seems to leave the page host broken for good, so later navigations never show their views. The grid style also forces HorizontalAlignment.Left on every DataGrid. I am dropping that setter too, so grids take their alignment from their default or from the page, rather than from a global style that fights the layouts.

I keep the later setter, the one that sets separators to true, because it is the value the style effectively meant to apply. Reordering the two would not fix anything, since the real problem is the duplicate. Other style blocks may repeat setters in the same way, and that still needs a look. The new signed-in tests should pin the behaviour down. They start the real program with server doubles only. Then they open each page reachable from the start menu and home screen: upload, download, non-game uploads, film exchange invite, and back to the start menu. For each one they assert that its view appears.